The strength method on ChordAndBrace and its subclasses is misspelled as GetStrengthes, and that name appears in callers, comments and the joint strength dialogs. Rename it to the correctly spelled GetStrengths everywhere so the API reads properly and searches for it work.

Today the base ChordAndBrace declares a virtual GetStrengthes(scaleFactor) that returns a Double3D of scaleFactor times Pa, MaIP and MaOP. At least two derived classes override it: each calls CalculateAllowables(1, 1) and then the base method. Callers include the joint update loop in this file, which passes strengthScaleFactor and writes the result through DbScreen.UpdateJntBraceStrength, and the dialogs that parse txtSSF. The only problem is the spelling. A rename changes nothing at runtime, but every override and base call has to move together. Otherwise an override fails to compile.

I'll rename straight through rather than keep an obsolete alias, since the calls appear to be inside this codebase. That is probably the case, but I should still search for any reflection or string-based lookups. The comment next to GetNewChordAndBrace that says callers "call CalculateAll or GetStrengthes" also needs updating. A clean build is the real test. Any existing strength tests should show identical values afterward.